The automotive general consent for a device can only be read or changed today when a Connect user is signed in for that device. Without a Connect sign-in it always comes back as unknown (null) and cannot be set. This consent belongs to the unit and to this installation, not to a Connect account. It should be read and stored through the upload consent service, keyed by unit and by this installation's client id. The client id the service reports should be that same installation id. All other consent types should keep working as they do now.

Today ConsentService treats every consent type the same way. GetConsentAsync returns null unless m_authDataProvider.HasConnectAuth(m_unitId) is true. It then serves the cached state for (unit, type) if the caller allows it, and otherwise asks the Connect consent client for the unit. SetConsentAsync has the same Connect sign-in gate before calling SetConsentAsync on the Connect client. GetClientIdAsync returns m_clientInfo?.ClientName, the name of the ClientInfo injected into the constructor. That is not the id the upload consent service knows this installation by.

The cause is that OmtAutomotiveGeneral is tied to the unit and the installation, while the Connect path needs a signed-in user. So a device with no Connect sign-in can never show or change its automotive consent. The project already has a helper in the Util namespace, ConsentUtil. It talks to the upload consent service by unit id and client id, can get and update a consent, and has a static GetClientIdAsync. Routing the automotive type through it fixes both the sign-in gate and the client id mismatch. I could instead teach the Connect client about a second endpoint, but the consent does not belong to a Connect user, and ConsentUtil already knows how to build the request. ConsentUtil needs an HttpMessageHandler, so the constructor takes one in place of ClientInfo and builds m_consentUtil from it. GetClientIdAsync delegates to ConsentUtil.GetClientIdAsync so the reported id and the id used for the calls are the same.

In GetConsentAsync I add a null check on m_unitId for every type, because the automotive path cannot work without a unit. I apply the Connect sign-in check only to non-automotive types. The cache lookup stays shared. On a miss for the automotive type I call m_consentUtil.GetConsentAsync with m_unitId.Id and Util.ConsentType.OmtAutomotiveGeneral. A null result stays null and is not cached, so the next call tries again. Otherwise the util's state is converted into our ConsentState by parsing its name with Enum.Parse and then cached. That depends on the two enums sharing member names; if they don't, the parse throws, so that still needs a look. This call sits outside the try block that wraps the Connect call. Whether ConsentUtil catches its own failures or lets them escape also needs checking.

In SetConsentAsync I read request.ConsentContent up front so both paths can use it. When there is a unit and the type is automotive, I call UpdateConsentAsync with the unit id, the consented flag, the type, the content version, and the content locale, falling back to LocaleHelper.GetDorlerenLocale(). The cache is written as Granted or Revoked only when the update reports success. The response is a SetConsentResponse carrying that success flag and null. ClientInitiated and PasswordChallengeToken do not apply to this service and are not passed. With no unit, an automotive request falls through to the existing Connect check.

Beyond this file, every place that constructs ConsentService must now pass an HttpMessageHandler instead of ClientInfo. The content test already builds one with a new HttpClientHandler. The container registration probably needs the same change, and ClientInfo may lose its only consumer here, which is worth checking.

Tests should pin down several things. A device with no Connect auth still gets an automotive state from the upload service. A null answer is neither cached nor turned into a state. A successful automotive set updates the cache, and a failed one leaves it alone. A null unit gives null for every type. ConnectUpload and the other types still return null without Connect auth, exactly as before.